In the configuration tree, addresses that sit at the top level of the tree (not nested under another node) are not shown correctly. Their "address name" label, the locked checkbox and the status icon (incomplete, ok, warning) are written to a node under the current parent rather than to the top-level node that was just added. Each top-level address should carry its own label, lock state and status icon, and nested ones should keep working as they do now.

In this branch, the address is looked up with Globals.BigQuery.GetAddressByID. Every write then goes through ParentNode.LastNode: the TREE_NODE text, Checked and USER_LOCKED when address.UserLocked is set, and StateImageIndex. A nonzero RequireConfirmation also stamps 0 or 2 onto ParentNode and ParentNode.ParentNode. This path handles a node appended directly to trlTreeNodes.Nodes, so ParentNode is probably stale from an earlier nested node, or null. Either way the label and icons land on the wrong node, or the walk up to the grandparent can fail.

The fix is to address the node that was actually appended, trlTreeNodes.Nodes.LastNode, for every write in this branch. A root node has no parent or grandparent to mark, so I drop the upward propagation here rather than guarding ParentNode.ParentNode against null. Keeping it would only keep touching unrelated nodes. The nested branch still owns that behaviour, so I reword the comment to say the parent and grandparent marking applies only to nested addresses. The rule that a later sibling with 0 does not reset the marks, and that the last nonzero sibling decides, still holds there. The related loader in the other file moves in the same direction, from ParentNode.LastNode to CurrentNode, and the other changed files probably need a look for the same pattern.

A test should load a tree with a root-level address that is user-locked and has RequireConfirmation below zero. It should assert that this node gets the label, the check, USER_LOCKED and icon 2. It should also assert that no other node's icon or text changes, and that nested addresses still mark their ancestors.